The test accessor shims name the parameter of their PrivateObject constructor and of AttachShadow just "a". That tells a reader nothing about what gets wrapped. The parameter should have a descriptive name, consistent across every accessor, so the test helpers read clearly and callers using named arguments see something meaningful.

RegisterResources_Accessor has a constructor that takes a PrivateObject named "a" and passes it to the base shim. Its static AttachShadow(object a) wraps the given object in a new PrivateObject bound to m_privateType, the RegisterResources type. The name hides the role of the argument, which is the existing instance being shadowed. The same pattern repeats in the other accessors: EntityBase, Page, Error, SearchAndReplace, XmlDataHelper, DataHelperFactory, XmlFilePathType and IDataHelper_Impl. So I'm renaming the parameter to "instance" in all of them, not just this one, to keep them uniform.

Only the name changes. Each body still passes the value to the base or to the PrivateObject in the same way, so positional callers are unaffected. Any caller that passes the argument by name as "a" would break, so I still need to search the test code for that. No new test is needed. A successful build of the test project, plus the existing tests passing, confirms the rename.